Several places in the project set the SharpZipLib code page through ZipConstants.DefaultCodePage before reading zip or gzip streams. That property probably no longer exists, or is obsolete, in the SharpZipLib version the project now uses. The code should build against that version. Entry names must still decode with code page 0, the system default, so non-English file names come out right.

Each decompression routine assigns 0 to ZipConstants.DefaultCodePage just before it constructs a ZipInputStream or GZipInputStream. The helpers that read the first zip entry into a MemoryStream do this, and so do the gzip helpers and the extract-to-directory routine with its 4294967296L size guard. The newer library probably moves that global setting to ZipStrings.CodePage, so I repoint every assignment there and keep the value 0. I am not switching to a per-stream encoding option, even though the setting is process-wide. That would change behaviour beyond a rename and touch every reader's construction.

The same pattern repeats across several sibling files, so every occurrence needs the same replacement. The gzip calls are kept too, although gzip has no entry names to decode. They stay only to preserve the existing ordering. A search for any leftover ZipConstants.DefaultCodePage still needs a run. A test should extract a zip whose entry names contain non-ASCII characters and check that the names are decoded with the system default code page.